A kart's underwater state is decided only at the moment it first enters or leaves water. If it then sinks deeper, for example an AI kart settling to the bottom of a pond, it never switches to the submerged visuals. A kart that rises stays marked as deep. The submerged look should follow the kart's real depth for as long as it is in water. It should also reset properly after the kart leaves, so the next entry behaves correctly.

Right now the depth check sits inside the branch that runs only when mWaterAround flips to true. It measures the Vector3.Distance between the probe point and mRaycastHit.point once, compares it against kDeepInsideWater, and toggles mDeepInsideWater and SetInsideWaterState. After that nothing re-evaluates it. So a kart that enters shallow and then drops deeper never goes under. Also, the exit branch calls SetInsideWaterState(false) without clearing mDeepInsideWater. The flag can stay true, and the next deep entry then compares equal and skips the toggle. That is why a second dive can fail.

I'll pull the depth comparison out of the entry branch and run it every frame while mWaterAround holds. The deep state then tracks sinking and rising, and the toggle-on-mismatch form keeps SetInsideWaterState from firing repeatedly. Both the exit branch and the path where ksr is null get mDeepInsideWater = false next to SetInsideWaterState(false), so flag and visuals stay in step. A test should teleport a kart just under the surface and check it is not submerged. Then it should move the kart to the pond floor and check it is submerged, take it out and check the state clears, and put it back and check it goes under again.